The data type enum the adapters share now uses the SDK's own data type names, the `_DATATYPE_...` members. The small helper predicates in `MyExt` still test for the old member names. As a result the project does not build, and a descriptor cannot be reliably classified as an enum value, a bit value or a signed value. The predicates should classify every SDK data type correctly under the new names. The helpers should also read naturally at call sites, for example as `descriptor.IsSignedValue()` or `value.ToString(provider, digits, maxDecimals)`. Existing static calls must keep working.

`MyExt` holds a handful of static helpers. `HasBit` widens two enums to ulong and checks whether any bit overlaps. `GetDecimalPlaces` pulls bits 12–15 out of a `DpiParameterDescriptor`. Three predicates on `structParameterDescriptorAttributes` compare `nParameterDataType` against fixed sets of `eRADrvDataType` members. `IsValEnum` checks tSingleENUM, tDoubleENUM and tBoolENUM. `IsBitValue` checks tBit1, tBit2, tBit4, tBit8, tBIT and tNIBBLE. `IsSignedValue` checks tSigned8, tSigned16 and tSigned32. The other adapters are moving to the `_DATATYPE_*` members, so these comparisons refer to names the enum no longer carries in that form. Either the build breaks or the sets stop matching what callers assign.

I am rewriting each set against the new members and following what the attribute builders now assign. Enum-text bytes, shorts and ints become `_DATATYPE_UINT_8_ENUM`, `_UINT_16_ENUM` and `_UINT_32_ENUM`, so those three make up `IsValEnum`. Signed bytes, shorts and ints become `_DATATYPE_INT_8`, `_INT_16` and `_INT_32`, which gives `IsSignedValue`. `IsBitValue` covers the boolean family: `_DATATYPE_BOOL_8`, `_BOOL_16` and `_BOOL_32`, plus their `_ENUM` variants. One placement needs a deliberate decision. The old tBoolENUM sat in the value-enum set. Its nearest equivalents now count as bit values and not as value enums, because the BOOL_*_ENUM types are bit fields with text and are not scalar enumerations. I need to check that callers handling bit enums do not also expect `IsValEnum` to be true for them.

Alongside this, I am adding `this` to `HasBit`, `GetDecimalPlaces`, the three predicates and `ToString`, so they can be called as extension methods. I considered putting these checks on the enum or the struct themselves. Those types are probably owned by the COM wrapper or SDK layer, though, so extensions in an internal class are the least intrusive option. Existing calls such as `MyExt.ParameterType(descriptor)` elsewhere still compile, since extension methods remain ordinary static methods. I am leaving `ParameterType` as it is.

There are a few edge cases. `_DATATYPE_UNKNOWN`, `_DATATYPE_CHAR` and the plain unsigned types must fall into none of the three predicates. In particular, `_DATATYPE_UINT_32` is what the NVS adapter uses for its reserved placeholder, and it must not register as signed or as an enum. `HasBit` as an extension on `Enum` appears on every enum. It tests for any overlapping bit, unlike `Enum.HasFlag`, so the names must stay distinct to avoid confusion. The `ToString(this double, ...)` overload takes three extra arguments, and no instance overload of `double.ToString` matches that shape. Call sites therefore bind to the extension and do not silently pick the instance method. NaN and infinity still go straight through to `value.ToString(formatProvider)`.

The other adapters' switch statements and `GetDataType` translations are changing to the same names in step. Anything else that still uses the old member names needs a sweep before this will compile. Tests should go through every `eRADrvDataType` member and assert the exact truth table of `IsValEnum`, `IsBitValue` and `IsSignedValue`. The boundaries matter most: each BOOL_*_ENUM is a bit value and not a value enum, the UINT_*_ENUM types are value enums only, the INT_* types are signed only, and UNKNOWN, CHAR and the plain UINT types match nothing. Tests should also call the helpers both with extension syntax and statically, and check that `GetDecimalPlaces` still returns bits 12–15.